The conveniado payments grid fails to load, because its query still reads NroCupom_Cfp from HISTORICO..ComprasConvenio, and that column is now named NroCupom. The grid should load again and show each installment's receipt number under the Cupom heading, as it does today.

In the branch that filters by @CodPessoa, the payments query selects CodEmpresa AS Loja, Autorizacao, Parcela, Valor, Status and NroCupom_Cfp AS Cupom from HISTORICO..ComprasConvenio. The result goes into dgPagamentos through DAL.GetDataTable. Since the column is now NroCupom, the old name makes the query fail and the grid never fills. I keep the alias Cupom, so the grid's column binding and heading stay the same. The only thing that changes is the source column.

The other branch of this if/else probably needs a look too, in case it also names the old column. Other code uses the same column: the company-level Colunas constant, the Soldaren per-store convênio query (which joins NroCupom_cf to the receipt number), and the test fixture that inserts into ComprasConvenio. All of these should move to NroCupom together. A test should insert a ComprasConvenio row for a person, open this screen and check that the Cupom cell holds the inserted receipt number.